The node-distance check in this NodeCanvas action rejects nodes it should accept. Its "XZ" distance includes height, so nodes on slopes or at a different elevation fail the horizontal limit. Horizontal and vertical tolerance should be judged separately, so that maxNodeXZDistance measures only horizontal distance.

Right now ValidateNodeDistance computes distXZ with Vector3.Distance between the node position and the entity position. That is a full 3D distance, so height goes into a value that is compared to maxNodeXZDistance. Height is already checked on its own: distY compares the entity's y with node.RandomPointOnSurface().y against maxNodeYDistance. So any height gap counts twice, and a node that is close horizontally can fail the XZ test just because it sits higher or lower. The variable name says "XZ", which points to a bug and not a design choice.

The fix is to cast node.position to Vector3 once, project both points onto x and z, and use Vector2.Distance. I could zero the y values and keep Vector3.Distance, but the 2D form states the intent more plainly. The Y check stays as it is. A test should place a node directly above or below the entity, inside the Y tolerance, and expect the XZ check to pass whatever the vertical gap.